Looking up a point through the 2D→3D conversion grid fails when the longitude lies at or west of the first grid node. Instead of reporting that the point is outside the grid, the lookup indexes before the start of the node list. It should return null, as it already does east of the grid.

In GetXYZFromGrid the loop looks for the first node whose LongLat.X is at or past lambda and treats it as the right-hand column. It then takes allPoints[j - 1] as the start of the left column. When that first node is index 0, there is no left column, so the lookup reads out of range. I will add an early break when i is 0. This sends control to the existing else branch, which returns null. I prefer this to clamping onto the first column, because a point west of the grid cannot be interpolated. The comments need to say that lambda equal to the first longitude also counts as outside.

While I am in this code, I will also make the walk down the left column stop only at a node strictly below phi. That way C00 sits at or above phi, the same as C10 in the right column. This probably matters only when phi falls exactly on a node's latitude. It needs another look at the bottom row.

The test builds two columns of three nodes in which the 3D point equals (λ, φ). It checks that (0.5, 0.5) interpolates to itself and that λ = -1 gives null.